When a paginated sync writes storage locations and one of the save or delete calls throws, the transaction that was started is never closed. It is neither committed nor rolled back, so the local database can be left mid-transaction with partial writes. I want a failure during the write step to undo everything that step did and still surface the error to the caller. The same applies to the other paginated sync handlers that follow the same pattern.

Right now the storage-location handler calls dbService.StartTransaction, then awaits SaveStorageLocationsAsync when ToSave is non-empty and DeleteStorageLocationsAsync when ToDelete is non-empty, and only then calls dbService.Commit. If either await throws, Commit is skipped and nothing calls RollBack. The transaction is left dangling, and whatever partial saves already ran are probably still sitting in it. The fix is to wrap everything after StartTransaction in a try, keep Commit as the last statement inside it, and have a catch that calls dbService.RollBack and rethrows. A bare catch with throw keeps the original exception and stack for the caller. The order stays save then delete, and the conditions are unchanged.

I considered a finally block, but it would need a flag to tell success from failure, and try/catch reads more plainly. The same dangling-transaction shape exists in the recipients, stores, asset families and asset intervention histories handlers, including the body deletes in the first three, so they all get the same wrapping. A test should make DeleteStorageLocationsAsync throw and check three things: RollBack is called, Commit is not, and the exception propagates. A second test should check that a clean run commits without rolling back.